When the server-list site fails, or an image URL can't be fetched, the launcher crashes. External servers can also break things when the same IP and port is saved twice. Loading a picture should never take the launcher down, and the server list should keep working.

The image helper returns a 1×1 bitmap when the url is empty. Otherwise it creates an HttpWebRequest, calls GetResponse and passes the stream to Image.FromStream, with nothing to catch errors. A failed request, an error status or bytes that are not an image throw to the caller, probably somewhere in the refresh path. I wrap the whole fetch in a try and return the same 1×1 bitmap on any failure, so a bad URL and an empty one look alike. Checking the status code first would not help, because a failed download or an unreadable image still throws, and a blank image is fine here.

Separately, ExternalListServers can hold duplicate IP/port entries. The SingleOrDefault lookups then throw, so they become FirstOrDefault. The tests should check that deleting the site data and refreshing still lists the external server. They should also check that adding the same server twice doesn't break the list and that removing it leaves one saved entry.